Quarterly and half-yearly escalation indices write the wrong escalation frequency into the model. Quarter becomes 3 and half-year becomes 6, but the frequency means escalations per year. A quarterly index should get 4 and a half-yearly one 2, so escalation is compounded at the right rate.

When an escalation description sets EscalationFrequency, the code writes escalationFreqInput.EquationOBXInternal from a switch on timeStep. Year gives "1", Month gives "12", Quarter gives "3" and SemiAnnual gives "6". A missing frequency defaults to "1", and the comment says any other value throws. Year and Month fit the reading of escalations per year, but Quarter and SemiAnnual use months per period instead. So quarterly indices under-escalate, and half-yearly ones escalate far too often. The fix is to make Quarter "4" and SemiAnnual "2", which matches what Month = 12 already implies. Reading the input as months per period would mean changing Year and Month too, and probably the templates that consume the value, so I keep the per-year meaning.

The comment that lists the mapping needs the same correction. A test should load a template whose index group has a frequency input. The shipped ones probably lack one, so the test adds "%1 Escalation Frequency" itself. It then loads a quarterly escalation for "Costs" and asserts that "Costs Escalation Frequency" reads "4".